When a report is run with an action in one branch of the report runner, the local report is built and given its parameters but the requested action is never carried out. That should work. The auto enrolment letter run must still apply its action only to each employee's letter, never to the combined report of all letters due.

In the letter run, I build the report of all letters due by calling objReport.RunReport with enmAction. After that, if enmAction is not ReportAction.None, the action runs per employee. In the report runner, one branch sets the local report parameters and then stops, so the action passed in is ignored there. The per-employee loop has been doing the real work. I am adding a call to DetermineReportActionAndExecute with venmAction in that branch. Once I do, the summary report would also be actioned, which would duplicate what the loop already does.

The narrow fix is to pass ReportAction.None for the summary call and leave the per-employee block unchanged. The alternative is to drop the loop and let the summary carry the action, but that would lose the per-employee handling. Other callers of RunReport that pass an action still need a look, because they will start having it executed.

A test should check that a letter run with an action triggers it once per employee and never on the combined report. It should also check that an empty selection still returns its message.